In the fact report, the site-preparation ("Подготовка площадки") contractor amounts are written one column too far to the right. Contractors missing from the preparation list also fall back to the "(нет информации)" entry of the wrong category. These amounts need to land in the correct site-preparation columns so that the per-contractor figures and the total line up.

Right now each sapPrepEx group is matched to a contractor in costContractors.ContrPreprSite by name. The amount is written to column Number + 549 + delta. That offset is one higher than the block really starts, so every site-preparation amount shifts right by one column. The comment repeats the wrong base index of 549, with the total at 562. When no contractor matches, the fallback searches costContractors.ContrOsvSupervise for "(нет информации)". That is the supervision list, so its Number belongs to another category and the offset can point anywhere. The fallback should search ContrPreprSite, the same list the primary lookup uses.

The fix is to change the base to 548, correct the comment to match, and point the fallback at ContrPreprSite. I'm leaving the delta logic and the total column alone. I'm also adding the crs.Api using, which the related changes probably need here. A test should check that a known contractor and an unknown one each land in the expected column for this block.